When the rover file system listing is built, video thumbnails are dropped. The filter only keeps thumb-named entries if they are typed UNKNOWN, but the rover reports thumbnails with their own thumbnail type. Thumbnails should be included again so videos have previews.

The loop over roverFs.Filesystem builds the roverFileSystem dictionary. It skips every entry that is not IMAGE or VIDEO, with one exception: an entry is also kept when its type is RoverFileTypes.UNKNOWN and its Filename ends with "thumb". Thumbnail files probably now arrive typed as RoverFileTypes.VIDEO_THUMBNAIL instead of UNKNOWN, so they fail the exception and get skipped. The fix is to test that exception against VIDEO_THUMBNAIL rather than UNKNOWN and to update the comment to match. I keep the "thumb" suffix check instead of letting every VIDEO_THUMBNAIL through, so the narrowing stays as it was.

One side effect is that UNKNOWN entries ending in "thumb" stop being included. I should check whether any rover still reports thumbnails as UNKNOWN, or whether both types need to be accepted. A test should pin down four cases. A VIDEO_THUMBNAIL named "...thumb" is kept. A VIDEO_THUMBNAIL without that suffix is skipped. An UNKNOWN "...thumb" entry is skipped. IMAGE and VIDEO entries are unaffected.